The player core's fields have opaque names (bal, bam, bao), and the settings' console flag is named bue. Every place that reads or rebuilds the core, including group recall and creation, selection, cycling, camera updates, command building, the minerals display and test helpers, has to guess what each one holds. That makes the group and selection logic hard to review and easy to get wrong. The fields should carry names that say what they are (the selection, the camera, the minerals, the show-console setting), and the game's behaviour should stay exactly the same.

HumanPlayerCore carries five values: the current selection, the camera, the group list and the minerals, plus a mouseDown flag. Only groupList and mouseDown have readable names. The other three are bal, bam and bao, and in this file I only know which is which from how they are used. bal has a unitList and is passed to Unit.Selection.set. The group-event handler and mapGroups pass bam and bao through untouched. The settings value has the same problem: bue is what feeds the third argument of Unit.Context.

The cause is just naming, with no logic fault behind it. So the fix is a rename: bal becomes selection, bam becomes camera, bao becomes minerals, and bue becomes showConsole. I don't want wrapper properties with good names over the old fields. That would leave two names for one value, and the test helper writes the field through a `with` expression, so it needs the real member name anyway. Changing the constructor's parameter order is also out. Every call site passes the values positionally, and reordering them on top of a rename is how a camera and a selection quietly get swapped.

In this file the group handler uses the selection's unitList in the ExclusiveCreate, Create and Append branches and in the branch between ExclusiveCreate and Create. The Select branch and mapGroups also rebuild the core positionally. Each of these only needs the new member names, and the argument order stays selection, camera, groups, minerals, mouseDown. The Except and Append calls and their arguments keep their exact current order. I'm not rewriting any of that logic as part of a rename.

The same substitution is needed everywhere else these members are read. That includes the camera setter, the select, select-alike, append and cycle methods, the ability target resolver that walks the selection's unitList, the renderer's camera and visible-rect computation, and the Unit.Context construction that reads the console setting. It also covers the command list built from minerals, the "Minerals:" text, and the Select helper in the tests. There are probably other readers I haven't listed, so I need to search the whole solution for the old names. Any reference I miss will fail to compile rather than misbehave, which is reassuring.

Because nothing should change behaviourally, the existing tests are what matter. They should compile against the new names and pass unchanged. The tests should cover three things. A select followed by recalling a group should give the same unit list as before. Creating a group from the selection should still leave the camera and minerals intact. The minerals text should still show the current count.